Routing a minibar slip from one in-house stay to another only works today when the destination stay already has a group folio. If the other stay has none, the charge line has no proper folio to land on. Routing should behave like normal minibar entry: create the group folio for the destination stay when it is missing and put the charge line on it.

At present the routing test creates a group folio for the destination stay with BFOGroupFolio.CreateGroupFolio before it enters and routes the minibar slip. That hides the case where the destination stay has no folio at all. Entry through "Nhập minibar..." already creates the folio when it is missing. BFOGiaoDichVatTu1.RoutingFromFO probably just repoints the slip and its folio line at the new stay. It likely leaves the line with a zero parent when nothing exists to attach to. I want routing to make the folio the way entry does, not make callers prepare one first.

The routing code needs a look so it calls the same "first group folio, create if missing" path that entry uses. In the test I drop the prepared folio. I check that the slip moves to nTo and that the folio line's Parent is non-zero. It must equal BFOGroupFolio.GetFirstGroupFolio for nTo. I check non-zero on its own because if both were zero the equality would still pass. The refusal of non-minibar kinds such as LaundryCharge stays as it is.